The tabu search methods use single-letter or unclear names for parameters and locals: `a`, `b`, `c`, `x`, `t`, `num`, `deb`, `posmac2`, and `cible` as an index. Each time someone reads the evaluation, the feasibility test, the binary search, the neighbour search, the initialisation or the tabu list, they have to work out what every argument means. The same name `cible` also means different things in neighbouring methods. We want names that say what each value is, such as an operation index, a date, a machine or a predecessor, with no change at all to how the search behaves.

The search logic itself is fine; the trouble is reading it. `evaluer(cla_fjssp a)` walks `a.ListeMachines` and `a.critereEfficacite`. `deplacementFaisable(int deb, int posmac2, int cible)` takes an operation index and the indices of its new machine predecessor and successor, but nothing in the names says so. `positionInsertion(int a, cla_machine b)` takes a date and a machine, and it holds the next operation's start in a local called `x`. `initialiser(int a, bool b)` takes an index into `interf.ts_alphas` and a flag that controls whether the solution is rebuilt. The tabu list's `estTabou` and `ajouter` take `(a, b, c)`, which are an operation, its predecessor and its successor.

The worst case is `cible`. In the neighbour search it is a `cla_machine`, the target machine. In `deplacementFaisable` it is the integer index of the successor operation. A reader going from the caller into the callee has to swap meanings in mid-read. The loop machine `t` and the operation index `num` make it no easier.

I'm only renaming, nothing more. The comments already explain the logic, so adding more of them would not solve the problem that the names themselves carry no meaning. Bundling prec and succ into a small struct would change signatures and allocations in a hot loop, which is more risk than a readability fix calls for. Parameters of the private helpers and the internal entry points get a `p_` prefix (`p_solution`, `p_indiceOperation`, `p_prec`, `p_succ`, `p_date`, `p_machine`, `p_indiceAlpha`, `p_premierAppel`, `p_taille`, `p_ope`). Locals get plain descriptive names: `indiceOperation`, `machine`, `debutSuivant`. In `essayerDeplacement` I rename `num` to `indiceOperation`, the same name the caller uses, and leave `prec`, `succ`, `precOrigine` and `succOrigine` as they are, since those already read well and match the caller.

Some things need care. In `positionInsertion`, `fin` is already taken as the upper bound of the binary search and `ffin` as an end time, so the replacement for `x` must not clash with either; `debutSuivant` fits. In the neighbour search, `cible` stays as the machine variable, and `t` becomes `machine`. I still need to check that the enclosing class has no field or property called `machine`, so that no reference silently changes what it binds to. I also need to check that no caller of `initialiser`, `estTabou`, `ajouter` or the `cla_listeTabou` constructor uses C# named arguments such as `a:`. If one does, it would fail to compile and must be updated. `initialiser` is `internal`, so callers elsewhere in the assembly need a look.

Each rename has to cover every use in its method. Every read of `a.ListeMachines[j].operations[k]` in `evaluer`, every comparison against `a` in the binary search, and the predecessor and successor checks in `deplacementFaisable` must all move together. A missed one would either fail to compile or, in a method where a field shares the old name, quietly read the wrong value. The tabu list's subtle matching rule must come through with its operands in the same order. That rule matches on operation plus predecessor, or on a recorded entry whose operation is the given successor and whose predecessor is the moved operation.

Since behaviour must stay identical, a test should check it on a fixed instance. It should run the search with a fixed seed and confirm that the sequence of chosen moves and the final `evaluer` value do not change. `positionInsertion` should give the same indices for dates before the first operation, inside an operation, in a gap, and at or after the last end. `estTabou` should keep its matching on the two patterns above, and `ajouter` should still reject duplicates and shift out the oldest entry once the list is full.